The admin image manager page only verifies the admin login on the first, non-postback request. Postbacks and the delete requests continue to run even when the login check fails. Deletion also accepts whatever file path it is given, so files outside the page's image folder can be removed. The failure message writes the file name and the exception text into the page without encoding. I want the page to stop for anyone who isn't logged in, on every request. Deletes should only touch files inside the configured image directory, and the error output should show as plain text.

Right now Page_Load wraps the DenyFunction.IsCheckedLogin("YX_Admin") check in !IsPostBack. On a postback the check is skipped entirely. Even on a first load, a failed check only writes a redirect script and then carries on into the delname handling. I'll run the check on every request and return right after writing the redirect script. Then nothing below it, including the Request.Params["delname"] branch, runs for a visitor who isn't logged in. Client-side redirect alone isn't enough, because the server keeps processing the request after emitting it.

Both the single-file delete helper and DeleteFileIds pass the incoming path straight to System.IO.File.Delete. I'll add a small helper that resolves the page's dirpath through Server.MapPath and Path.GetFullPath. It normalises that root to end with exactly one directory separator and resolves the candidate path with GetFullPath as well. It then compares with StartsWith, ignoring case since Windows paths are case-insensitive. Resolving both sides first is what collapses ".." segments, so a raw string prefix check wouldn't do. The trailing separator stops a sibling folder whose name merely starts with the image folder's name from matching. Paths outside the root are skipped without a message. GetFullPath can throw on malformed input, and that lands in the existing catch.

The catch blocks concatenate the path and r.Message straight into Response.Write. I'll wrap both in HttpUtility.HtmlEncode and leave the surrounding message markup as it is. Tests should cover several cases:
- a postback without a session is stopped before any delete;
- a path containing ".." that resolves outside dirpath is not deleted;
- a sibling directory sharing the prefix is rejected;
- a normal file inside the folder is still deleted;
- a path with markup characters comes back encoded in the error text.

I should also check how dirpath is set, probably as a virtual path that Server.MapPath accepts.